The reconciliation screen's tests leave two user-facing behaviours unchecked. Text in an amount box that is not a valid amount, such as a typo like "1O", should become 0.00 when the user leaves the box. Printing when the selected choice has no documents should show one "nothing to print" message in the user's language and produce no output. Both should be guarded against regressions.

The existing reconciliation test already covers the error provider on TaxPaid01, the amounts entered on the other boxes, and the document count. After RadioButton1 is checked, it asserts that txtNumberDocuments reads "0" and then goes straight on to RadioButton3 and a real print. Nothing checks what happens to malformed input in an amount box. Nothing checks what the print button does when there is nothing to print. I want both pinned down next to the steps they belong to. I use "1O", with a letter O, because it looks like a number to the eye but is not one. The check is that F4806B1_C3_L04 reads "0.00" once Enter has moved focus away.

For printing, the zero-documents state right after RadioButton1 is the natural spot. Answer() probably queues a reply for the message box so the test does not block. The assertions are that Print(f.cmdPrint) returns "" and that Messages holds exactly one entry. That entry must be the GetTextLanguage text "You don't have information to print this Form" / "Usted no tiene información para imprimir este formulario." Assert.Single catches a doubled or extra message. The later RadioButton3 print stays as it is and still checks real output. Whether the screen code already behaves this way still needs a look.